The settings page's view model has nothing that sets it up. The title, icon, API address, signed-in user, language, temperature choices and the management settings sections all stay empty. The three switches (Fahrenheit, show animal name, show activity on the activity chart) neither show their saved values nor keep changes. The page needs to be created with the user's security information, start with stored values, and save each switch as soon as it flips. The cow lists and charts read these settings, so a change should take effect there without any extra save step.

The view model declares its reactive properties, the ManagementSettings list and the NavigateToNotificationSettings command. It also has private builders such as ManagementSettings_General and ManagementSettings_FertilityInsights, which takes a SecurityPageModel. Nothing calls them or fills the properties, so the page can't be built in a usable state. Sibling view models for the cow details collection and the charts are getting constructors too, and this one should follow the same pattern. It takes the SecurityPageModel and resolves its services through Splat's Locator: the API base URL service, IAuthenticationService and SettingsService.

For the switches, I load each value from SettingsService with a default before any subscription exists. FahrenheitEnabled and ShowAnimalName default to false; ShowActivityOnActivityChart defaults to true. Then I watch each property with WhenAnyValue and write it back under the same key. WhenAnyValue emits the current value on subscribe, so I skip the first emission. Otherwise every page open would rewrite all three settings. I chose to save on each change rather than through a save button or on leaving the page. Lists and charts read these keys directly, and a missed save would leave them out of step. The keys SettingFahrenheitEnabled, SettingShowAnimalName and SettingShowActivityOnActivityChart must match what those readers use exactly. I still need to check them.

The management sections are built in a fixed order: general, groups, heat, health, fertility insights, nutrition. The last two get the security model. NavigateToNotificationSettings is a no-op command for now, and where navigation is actually wired still needs a look. Tests should check three things. Stored values show up after construction. Building the page writes nothing to settings. Flipping each switch stores exactly its own key with the new value.